Several test classes each build the path to the app's dbSoft.db3 basket database in My Documents and open their own SQLite connection, not always with the same settings. Tests should read and clear that database one consistent way, so a path or option change means editing a single place.

Today this file has a private Db() that combines MyDocuments with "dbSoft.db3" and opens a SQLiteConnection with a second argument of true. Basket() and the cancel test use it. Other test files repeat the same expression inline: Rows() with true, and both Lines() and the reset routine that deletes every table's rows with no second argument. The copies have drifted, and any future move of the file would need edits everywhere.

I am adding one public static Database() next to Mark() in the shared helper class, with the doc comment that it opens DatabaseHelper's file. It keeps the path and the true flag from this file's Db(). Then I delete Db() here and route Basket(), the cancel test's row count, Rows(), Lines() and the reset through it. For Lines() and the reset, the flag now becomes explicitly true. That is probably harmless for count queries and deletes, but it is worth confirming. I also need to check that this class can call Database() unqualified. The existing tests should still pass unchanged: the cancel test expects zero OrderClass rows, and Basket() must insert rows the app then reads back.